The test that checks signet image generation ends by asserting that `GetSignetMark` returns nothing, because the local database stores no mark records. That proves nothing about the lookup itself. The test should instead confirm that `GetSignetMark` returns exactly the mark belonging to the requested signet and ignores others.

Right now the test checks the generated .dat header: the magic value 0x55AA5A5A at offset 0 and 200 at offset 4. It then asserts that `helper.GetSignetMark(id)` yields an empty table. The comment explains why: mark records are written to the registration database at publish time, not locally. An empty result passes even if the query's filter is wrong or the method never reads anything, so the assertion guards nothing.

Since mark rows come from the registration side, I'll have the test insert them directly through `Exec` on `MySQLHelper.SqlConnString` into `t_signet_mark` with status 'A'. I'll add two rows: one for `id` with mark id "YM"+id, and a decoy for id+"X". The decoy matters because a missing or loose `sm_signet_id` filter would return both rows. The assertion then uses `Single()` and checks `sm_mark_id`. That pins down that exactly one row comes back and that it is the right one. The header checks stay as they are.